The fixtures manager window no longer compiles. The shared pieces it relies on have been reworked: the language string categories and label groups, the column-layout type keys, the tool-manager folder types and the fixture table helpers that used to expose one constant per column. The sibling holder and fixture windows have already been moved over. This window still refers to the old names, so the whole project fails to build. It needs to work against the current shared APIs. Listing, favorites filtering, duplicate, delete, add, import, print and edit must behave as before, with the same texts, files and saved column layouts.

Right now this window loads the fixtures table into ManagerDataGridView. It sorts by Fixtures.FixtureID and loads and saves column layouts under ColumnInfoManager.ColumnTypes.Fixtures. It pulls every caption and message through Languages.GetString with categories like Label, Messages and Header and label groups like Default and Management. It reads individual cells through per-column constants such as Fixtures.Name, Fixtures.File, Fixtures.Picture, Fixtures.Created and Fixtures.Modified. It also has a using for ToolManager.Publics. The other manager windows now use ColumnTypes.FIXTURE or HOLDER, StringTypes.POPUP_MESSAGES and LABELS, LabelTypes.TYPES, and FolderType.PicturePath. So the old enum members this file names are probably gone, and that is why it stops compiling.

I'll do a straight translation to the current API rather than adding a compatibility layer. A layer of old-named aliases would keep two vocabularies alive, and the sibling windows have already committed to the new ones. The mapping: Messages becomes POPUP_MESSAGES, Label/Management becomes LABELS/TYPES, and Label/Default for the top panel becomes LABELS/TOOLMANAGER. Header becomes BUTTONS, for both the "_Copy" suffix (index 9) and the print title (index 19). Fixtures.FixtureID becomes Fixtures.PrimaryKey. The favorites value member becomes FixtureFavorites.PrimaryKey. The data columns that no longer have constants become string literals: "Name", "File", "Notes", "Picture", "Created", "Modified". That matches how the holder and fixture windows already address cells, and how this file already writes "X-Offset". The Publics using probably has nothing left to resolve, so it goes.

The riskiest spot is the favorites junction table. FilterTable selects junction rows by a favorite-ID column, and Duplicate writes new junction rows. Both used FixturesFixtureFavorites.FixtureFavoriteID. Now they use FixtureFavorites.PrimaryKey, which only works if that key's column name is the same one the junction table carries. The same goes for Fixtures.PrimaryKey, which is used to read the fixture ID off junction rows. The old code already used Fixtures.FixtureID there, and the comment describing "FixtureID IN (3,7)" suggests the names line up. Still, I need to confirm both PrimaryKey values against the junction table's schema.

Folder types also need care. The delete dialog preview used a fixture-pictures folder and now uses PicturePath, the same folder the holder window uses. Import used a Fixtures folder and now uses FixturePath. The comment there about loading from the Fixtures folder still holds in meaning. I should check that PicturePath and FixturePath resolve to the directories where existing fixture pictures and .x_t files actually live. Otherwise, previews silently vanish and imports return null, and fixtures are then skipped with no message.

The language indices stay the same numbers under new categories: 25, 26, 27, 0, 1, 2, 9, 15 and 19. The resource files have to map those indices to the same texts under the new groupings, or users see wrong captions. The column-type key rename also matters for saved layouts. If the stored layout files are keyed by the enum name, existing users could lose their widths and order, so the layout persistence needs a look.

Tests should pin down a few things. FilterTable must produce "FixtureID IN (...)" for a favorite with members and "= -999" for one with none. Favorite 0 must list fixtures created by add, duplicate and import. Duplicate must keep the new row's own ID, append the copy suffix, set Created and clear Modified, and insert a junction row with favorite 0. The delete dialog must show name, file, notes and the picture when it exists. The "select a fixture" and load-error messages must resolve to the expected texts. Finally, the column layout must survive an UpdateTable round trip.